When the naming coordinator opens a command session, it keeps the name it records in a local variable called `id`. That name reads like an object identifier or GUID, but the value is a command name. It is either the English command name (for copy and clipboard-capturing commands) or the plain command name. The same code also handles real object ids in `preselectedObjectIds`, so the short name is confusing and easy to misuse. Give it a name that says what it is. Behaviour must stay exactly the same.

In the session-start path, the coordinator picks one string. If the command is a copy or captures the clipboard, it uses `e.CommandEnglishName`; otherwise it uses `commandName`. That string is stored as `id`. It feeds `DerivedNamingPolicy.TracksInputs`, the `NamingCommandSession` constructor, `CreateCopyOperation`, `CloneCopyOperation` and the case-insensitive "Paste" check. Right beside it is a list of object Guids and a document runtime serial number. A bare `id` sits badly among those: someone reading or extending this later could assume it is an identifier and pass it to the wrong thing.

I am renaming it to `sessionCommandName`. The name says that it is a command name and that it is the one chosen for this session, not the raw `commandName`. I thought about reusing `commandName` by overwriting it. That would hide the fact that copy and clipboard commands deliberately use the English name, and the ternary is where that choice is made. A plain `englishName` would be wrong for the non-copy branch. So a new, descriptive local is the clearest choice. The other files in this pass get similar renames, such as `identityStore` to `nameStore` and `cleared` to `attributesChanged`, so the naming stays consistent.

Nothing about the logic changes. The ternary, the order of calls, the Paste comparison with `StringComparison.OrdinalIgnoreCase`, the snapshot-or-empty-sources choice for paste, and the arguments to each helper all stay as they are. I need to replace every use so that no stale reference to `id` is left; the compiler will catch any I miss. No new test is needed. The existing tests should still show that a Paste with a clipboard snapshot clones that snapshot with a stored-name match, and that a Paste with no snapshot starts with no sources.